In the options panel, changing the resolution ignores a fullscreen toggle made on the same panel. It reapplies the previously stored fullscreen state and undoes the player's choice. A resolution change should keep whatever fullscreen setting is currently chosen on the panel.

When the resolution option changes, the code sets width and height to 1980×1080 or 1280×720 and calls Screen.SetResolution. The fullscreen argument comes from TemporaryDataList.FullScreenCheck, not from momentData, which is the panel's working copy. If the player toggles fullscreen on and then changes resolution in the same session, the temporary value is still the old one, so the screen drops back out of fullscreen. The existing comment admits this. The fix is to pass momentData.FullScreenCheck in both branches. momentData already drives ScreenId and uIChange.ResolutionChange, so this keeps the panel consistent. It is better than syncing TemporaryDataList mid-edit, because that copy is probably only meant to change when the panel is closed and saved.

A test should toggle fullscreen on, change resolution, and assert that Screen.fullScreen stays true and the width is 1980. It should also check the reverse order. I still need to look at whether the fullscreen toggle handler passes momentData.ScreenId for the resolution in the same way.